In the delete-accounts action's Initialize, the confirmation dialog's return value sits in a variable called button2. That reads like a button reference rather than the user's answer, and it is easy to mix up with MessageBoxDefaultButton.Button2 right beside it. The variable should be named after what it holds, and behaviour must not change.

Initialize shows a MessageBox with the owner window, a warning that the selected accounts are about to be deleted from Active Directory and that this cannot be undone, and the caption "Delete Accounts". It uses an exclamation icon and makes Button2 the default. It returns true only when the DialogResult equals DialogResult.Yes. The local holding that DialogResult is named button2, which echoes MessageBoxDefaultButton.Button2. A reader could take it to mean the second button, or think it is tied to the default-button setting, when it is simply the user's choice.

I am renaming it to result and touching nothing else: the message text, buttons, icon, default button, owner and the Yes comparison all stay as they are. Since only the local name changes, the dialog and the true/false outcome are unchanged, so there is no new behaviour for a test to pin down. If tests exist, they should still find that only Yes returns true. Other files in this change probably get similar naming cleanups, but that needs a look and does not affect this method.